Many source files in the HTML forms server carry using directives for namespaces they never reference. This leftover clutter hides each file's real dependencies, produces compiler and analyzer noise, and makes unused project references harder to spot. The forms-side file and the related controls, events and navigation files should list only the namespaces they actually use, with no change in behaviour.

This forms-namespace file (namespace DalsaTix.FormsServer.Html.Forms) imports a long list of namespaces: Agility.Common.CodeGenerators, Sheets and TableAction, DalsaTix caching and dependency helpers, exception namespaces, Application, DataBinding, several FormsServer.Html resource and validation-helper namespaces, and the LayoutOutput namespaces. The class body probably references none of these. They look like remnants of earlier refactorings. What it still needs is System, Agility.Common.Validation, DalsaTix.Common.CodeGenerators, Core.Model and its Common, Enumerations, Forms, Controls, Events and Validations sub-namespaces, plus the Html Constants, Deployer and event-deployment namespaces. I keep exactly those and remove the rest. The same cleanup goes through the controls, mobile controls, capture, events and navigation files that change alongside this one.

Before dropping each directive, the engineer should check whether the file uses extension methods, attributes or nameof targets from it, since those are easy to miss. The IDE's unused-using diagnostic helps here, but the build is the real check. I am only trimming usings, not removing project references, because other files may still need those assemblies. No test is needed beyond a clean compile and the existing suite passing unchanged. If something was only reachable through an extension method, the compile error will show it, and that directive goes back in.